The grades page gives no feedback when the background VelneVo service signals a "NOTC" event, so a student looking at grades never learns about it. While the page is on screen, that event should bring up an alert with the localized NOTC title and message.

Right now the page's constructor only calls MakePage, which sets up the grades list view (for example the iOS full-width separator style). Nothing on the page listens for the "NOTC" message that VelneVoService publishes through MessagingCenter, so the user sees nothing. I want a DisplayAlert showing Resx.AppResources.NOTC and NOTCMessage with an "OK" button, but only while the page is visible.

Subscribing in the constructor would keep the handler alive after the user navigates away and could raise alerts on a hidden page. So I subscribe in OnAppearing and unsubscribe in OnDisappearing. Because OnAppearing can fire several times, I unsubscribe first so the same handler is never registered twice and one message never produces two alerts. I pass a null source filter so the page accepts the message from any VelneVoService sender. A test should pin down that one message gives exactly one alert after repeated appear/disappear cycles, and that no alert appears after the page disappears.